The test environment helper cannot simulate a clean first start followed by later runs of the program. Today it clears the options singleton by setting its field to null, deletes the options file, and drops the Phoenix registry key. Under Mono this leaves stale registry state behind. The old options instance can also still save itself from its finalizer, and nothing guarantees the program's own GestionPatient.mdb exists. The data-layer tests need this to be reliable. They restart the program, reload saved options, and move the options file through the registry.

Right now FirstStart does three things. It uses reflection to null the static refOptions field on PhoenixDLL.Class.Options, deletes Options.srz in Folder, and calls DeleteSubKeyTree on Software\Phoenix. Start calls FirstStart, creates a new database with NewDatabase, and points Options.Instance.Path at it. That works for one test that only creates options, but it falls short for tests that simulate a second run. Nulling the field leaves the old Options object for the garbage collector, and its finalizer saves the options. A later collection can then overwrite the file a test has just written or corrupted on purpose. So I need a separate "new run" step. It calls GC.SuppressFinalize on the current instance, if there is one, before clearing the field, and it leaves the options file in place. FirstStart calls that step, and the new data tests call it to reload what Dispose saved.

The registry needs its own step. Mono's registry keeps a KeyHandler per key spelling. "Software\Phoenix" and "Software\Phoenix\" are separate entries, and so is each subkey. After a delete those handlers stay cached along with their values, so the next open can show data from before the delete. My approach is to get Microsoft.Win32.KeyHandler by reflection from the assembly that holds RegistryKey, and read its static key_to_handler and dir_to_handler hashtables. I flush every cached handler first, so whatever is pending reaches disk. I ignore a TargetInvocationException from that flush. Then I delete the tree and clear the tables. When the type is missing, as it is on .NET, the table list is empty and only the delete runs. I iterate over a copy of each table's values, because flushing may touch the table. I prefer this to deleting each spelling separately, which would not clear the cache.

Start also has to do the registry pass that Program.Main makes. Otherwise the keys the tests open, such as Software\Phoenix\ with its Options value, won't exist. So after FirstStart, Start runs RegistryManager for PhoenixSuite.Phoenix and calls ProcessRegistry. FirstStart also makes sure GestionPatient.mdb is next to the program, as the build leaves it. If the file is missing, I create it from GestionPatient.sql through the existing Sqlite helper. The registry step needs System.Linq for the table lookup.

Tests should pin down several things. Options disposed in one run come back in a new run as a different instance, with the path, fonts, colours and printer copies intact. A missing options file named in the registry gives defaults and is created on Dispose. A corrupt file gives defaults instead of being overwritten by a leftover finalizer.